The `Global` singleton exposes the video-call engine manager (a `TestHome` component found on "GameController") under a misspelled name, "Agoia" instead of "Agora". The typo appears in the public property, in the field behind it, and in every caller and local variable that copies it. It makes the code harder to search and read, so the name should be spelled correctly everywhere, with no change in behaviour.

Right now `Global` has a public field `mAgoiaMan` of type `TestHome`, filled in Awake-style setup through `AdjustGetObjSrc<TestHome>("GameController")`. It also has a read-only property `AgoiaMan` that returns that field. Callers such as `RemoteUIManager`, `RemoteUIManagerPC` and `RemoteControlManager` reach it through `Global.Ins.AgoiaMan.onLeaveButtonClicked()`. `RemoteUIManagerPC` also has a local `agoiaId` that it passes to `MuteRemoteAudioStream`. The fix is a plain rename to `mAgoraMan`, `AgoraMan` and `agoraId`, so the spelling matches the SDK and the existing `F_AgoraId` field.

I'm not adding an obsolete alias under the old name. The wrong spelling is exactly what I want to get rid of, and every caller can be updated now. One catch is that `mAgoiaMan` is public on a MonoBehaviour, so Unity serializes it. If any scene or prefab has a value assigned in the inspector, renaming the field drops that value. The field is assigned in code during setup, so this is probably harmless, but the scenes still need a look. A `FormerlySerializedAs` attribute would cover it if needed. After the rename I'll search the whole project for "Agoia" so no reference is left that would break compilation. The build compiling is the main test. A quick check that the leave/logout buttons and the remote mute toggle still work confirms behaviour is unchanged.